Gameplay scripts such as ComicsManager reach singletons through verbose generic wrappers, like SingletonGlobal<AudioManager>.Instance or LocalSingletonBehaviour<LevelLoopManager>.I. That forces every file to import Jin.Core and makes call sites noisy. The goal is for these scripts to call the managers' static accessors directly, and to drop the import where nothing else needs it.

In ComicsManager, the comics music is started only when it is not already playing, so it carries on across comics scenes. That check and the play call both go through SingletonGlobal<AudioManager>.Instance. ContinueComix stops the same clip the same way before it loads the shop or the target scene. The Jin.Core import seems to exist only for that wrapper. AudioManager probably exposes its own static Instance through its base class, so naming AudioManager.Instance should resolve to the same object with no change in behaviour. I still need to confirm that member resolves once Jin.Core is gone. Jin.Audio stays imported. The class still derives from LocalSingletonBehaviour<ComicsManager>, and I need to check where that type lives before I delete the using line.

I'm applying the same rewrite to the other gameplay scripts. ClientController and TableClientController call LevelLoopManager.I, EffectsManager.I and InventoryManager.I directly instead of going through the wrapper. This changes syntax only. The IsPlaying guard, the stop with a 0 argument, and the -1 TargetScene branch all stay the same. The main thing to verify is that the project compiles. After that, a manual check should show the comics music does not restart between pages or scenes and does stop when continuing.